The MK media services disagree on two things. Each service checks its own device flag to decide when the horizontal marker displacement is flipped, and each checks its own sorting value to decide when copies are counted as one pool of markers. The same printer and print settings can therefore get a different displacement sign or media estimate depending on which service handles the media. All of them should follow one shared meaning for both decisions.

In this service the X displacement is negated only when `options` carries `DeviceOptions.MirroredModel`. A sibling service checks `DeviceOptions.DMLP` for the same flip. For the media estimate, this service pools copies whenever `sortingMode != SortingMode.None`, while the other services test against `SortingMode.Continuous`. Two names describe each behaviour, so a caller cannot know which value to set. I am moving every service to a single flag, `DeviceOptions.InvertedHorizontalDisplacement`, and a single value, `SortingMode.Uncollated`. The flag names the effect rather than a model, so the decision about which devices set it stays with the device setup.

The arithmetic itself does not change. The displacement is still half the horizontal displacement divided by 10, and it is multiplied by -1 only when the flag is set. Copies are pooled with a single ceiling over all copies unless the job is uncollated. Whatever populated the old members, such as device option setup or the print dialog mapping, probably needs checking so that existing devices and settings map onto the new names.

Tests should pin down both behaviours. For the row count, the example in the comment applies: 4 markers, 3 per row and 2 copies should give 3 rows when sorted and 4 when uncollated. For the displacement, the sign of X should flip with the flag and stay positive without it, and this should hold across every service.